Brep boolean helpers crash when the underlying boolean operation produces no result. Intersection throws a null reference, and multi-body union loops do too. Separately, vertex snapping along a loop finds a matching edge vertex but then falls through instead of returning it. Callers should get a clean null or the snapped vertex.

In the snapping loop over oriented edges, when SnapToEdgeVertex returns something other than -1, the code only breaks out of the inner loop. Execution then goes on to whatever follows, probably further loops or a fallback that can overwrite vertexIndex or add a new vertex. Since the out parameter already holds the snapped index, I'll return vertexIndex directly rather than add a found flag. Breaking out of the nested loops that way would be clumsier.

Intersection calls BooleanOperation and then iterates the result to copy attributes. BooleanOperation can apparently return null, so the foreach throws. I'll return null early. Callers of Intersection need to tolerate null, and that still needs a look. Where Union's result feeds the join loop, I'll guard against joined being null so an empty union counts as "not joined" and the pair is skipped. Tests should cover disjoint breps whose intersection yields null, a union list that includes a failing pair, and a loop edge vertex that gets snapped.